When a wall's frame is exported, the modules it produces, such as a preassembled joined opening, are not marked with the wall's own Mark. Modules from different walls can end up with marks that do not say which wall they belong to, which makes them hard to tell apart in schedules, on drawings and during assembly. Each exported frame module should carry the Mark of the wall that hosts the frame, so that a joined opening module on a wall marked "W7" reads as belonging to W7. Walls that have no mark should still export without failing.

The frame modules exporter's constructor stores the frame and the document and loads a mark configuration for the frame's configuration type. Nothing it keeps refers to the wall that hosts the frame. Whatever builds the module mark therefore has only the module kind and the configured layout to work from, so the wall's identity never reaches the module. That is why modules from two walls cannot be told apart by mark.

I will look up the host wall's mark once, in the constructor, and keep it in a new `_wallMark` field. The frame already knows its host through `CommonWallFrameInfo.GetFrameHost(doc)`, and `ParameterUtilsAc.GetMark` already reads the Mark parameter, so I can reuse both. Another option would be to look the mark up each time a module is built. The constructor is better because the mark is the same for every module of the frame. Making callers pass the mark in would widen the constructor for something the exporter can work out for itself. I use `?.DirectFrameHost` because the host lookup may come back empty, and I still need to check how `GetMark` handles a null element or a wall with a blank mark. In either case the export should go on with an empty wall part, not throw. I also need to declare the field and change the code that composes module marks so the wall mark goes into the slot the mark configuration reserves for it.

The test should build the smallest frame that still gives one module. That means a wall with Mark set to "W7", a `TotalFrame` whose `CommonWallFrameInfo` points at that wall, and one `FrameOpening` holding a `JoinedFrameOpening` whose single in-between has `IsPreassembled` set. The left king manager holds one real stud, the right one is empty, and the side segments list is empty. Running `FrameModulesExporter.Export()` should give exactly one module, and the test asserts that with `Assert.Single`.

I will check the whole mark string, "JoinedOpening W7  1", not just that it contains "W7". That way the ordering, the separators and the counter are all fixed. The double space probably comes from an empty part in the configured layout, and pinning it means any change to the mark format has to be made on purpose.